The Relances_Lister report code builds its legend image path and error-log path with Windows backslash separators. Where backslash is not a directory separator, these resolve to the wrong file: the legend image is not found and the log is misnamed. Both paths should work on every platform.

Right now the legend is inserted through Feuille.Shapes.AddPicture with My.Application.Info.DirectoryPath joined to "\images\code_couleur_legende.jpg". In the Catch block, FileOpen writes "erreurs\log_Relances_Lister_06.txt" in OpenMode.Output. On a runtime where backslash is an ordinary character, the image lookup fails. The log is then written as a single file whose name contains backslashes, not into the erreurs folder. Windows also accepts forward slashes, so switching the separator to "/" should fix the other platforms without breaking Windows. Since the image path is handed to Excel, I'd still confirm that Excel resolves it there.

Path.Combine would be more thorough, but the same literal-concatenation pattern repeats across the Relances, SUIVIS and OFFRES listers and the export cleanup. Keeping to a separator swap keeps every site consistent and the edit small. The log path stays relative to the current directory, and the erreurs folder still has to exist; this change does not address that. The "sons\679.wav" paths elsewhere still need a look. A test should check that on a non-Windows runtime an error produces erreurs/log_Relances_Lister_06.txt inside that folder, and that the legend image path resolves to an existing file.